The scene viewer job test never checks what happens when a surface is generated with the form's default method, kriging, and the kt3d program is missing. It should check that the user sees the engine's "program file not found" error and that no surface is added to the scene.

The scene viewer test already drives the viewer through a ModalScript. It answers modal forms, checks that the presenter's CurrentScene ends with two cross sections, and then defines a surface by filling in DefineSurfaceForm. Nothing covers the plain path where the user accepts the form as it opens. That path uses kriging, which runs the external kt3d program, and that program is absent in the test environment. That failure is what a user without the program would hit, so I want it pinned down.

Before the named-surface step, I register a handler for DefineSurfaceForm that only clicks buttonOk. Then I click buttonGenerateSurfaces. I assert that some seen dialog text contains "Cannot find the specified file" and that scene.Surfaces is empty. The later handler for the same form is registered again afterwards, so the existing step probably keeps working as before. I should check that ModalScript.On replaces an earlier handler for the same title. The helper that copies shipped files beside the host now recopies a file when its content has changed, probably so that edited support files stay current.